The code-behind of this user control carries small redundancies that make it harder to read than it needs to be. Several handlers cast the control's view-model field to the type it already has. The editing handler re-casts a song that is already typed. ShowDeleteMusicWindow keeps a temporary flag only to return it. A sibling control's ShowDeleteMusicWindow is tidied the same way. I want these handlers to read plainly, with no change in what they do, so that later edits to the music context menu and delete flow start from clean code.

Four places in this control read the `_viewModel` field through `_viewModel as PhonTunesLibraryViewModel`: the handler that opens EditMusicInfoWindow, OnDeletingMusic, the add-to-playlist handler that reads the playlist Id from the MenuItem's Tag, and ShowDeleteMusicWindow. The field is probably already declared as PhonTunesLibraryViewModel. If so, the `as` can never change the result, and it suggests to a reader that the field might hold some other type. I need to confirm the declaration before I rely on plain assignment compiling. The edit handler also passes `music as MusicDataModel` to the MusicInfoViewModel constructor, even though `music` was declared as MusicDataModel a few lines earlier, so that cast is a no-op too.

ShowDeleteMusicWindow declares `bDeletingMusic` as false, assigns it from `deleteMusicViewModel.HasMusicDeleted` after ShowDialog returns, and then returns it. Returning HasMusicDeleted directly reads the property at the same moment, after the modal window closes, so the result is the same. The sibling control's ShowDeleteMusicWindow has the same shape with `operationIsCompleted`, and I am making the same change there so the two stay alike.

I am keeping this purely mechanical. One alternative is to drop the local `phonTunesViewModel` and `phoneTunesViewModel` variables and use `_viewModel` everywhere. I am not doing that, because the locals keep each handler's body short and I want to touch as few lines as possible. The inconsistent spellings (`phonTunes` against `phoneTunes`) are tempting to fix, but renaming would widen the change for little gain. The existing null checks in OnDeletingMusic and the add-to-playlist handler stay as written. Without the cast they now test the field directly. Since the cast was an identity conversion, each check tests exactly the same value as before.

On edge cases: when `_viewModel` is null, every handler sees the same null it saw before, because `as` on a null reference of the same type gives null. The edit handler still uses `phonTunesViewModel.SongsViewModel` inside the `music != null` branch with no null check on the view model. Its behaviour is untouched here, and adding a guard belongs in a separate change. The `(ulong)` unbox of Tag in the add-to-playlist handler is also left as it is.

There is no new behaviour to test, so the aim is to show that nothing moved. I would check that the project builds, which confirms the field types the edits rely on. Then I would exercise each path once. Editing a song from the context menu should still open the edit window centred on its owner. Deleting songs should still report whether anything was deleted, in both this control and the sibling. Adding songs to a chosen playlist should still work. A unit test of ShowDeleteMusicWindow's return value would be the most direct check, but it opens a modal window, so a manual pass is probably the practical route.